Only the time-travel capture tests can log in the way a user does, through the list banner's LOGIN button, the login page the app opens, and the redirect delivered as an OS intent. Other capture tests need that same login, so it should be available to every capture test.

Today the login steps are a private method inside TimeTravelTests. It writes a single-user users.json into Srv with the given user id and role. It clicks LOGIN and waits until Application.OpenedUrls has an entry. It feeds the last opened URL through Browser with the user and password "pw", sends the result as an Intent, and then waits for UserManager.Instance.loggedInUser to be set. Nothing in these steps depends on time travel; they rely only on helpers of the base class. I move the method into CaptureTest as protected so any subclass can call it, and I delete the copy in TimeTravelTests so there are not two versions that drift apart.

The base class probably lacks the namespace import that TimeTravelTests had for UserManager. So I qualify the name as CaldaDor.UserManager instead of adding a using. The two RunUntil asserts stay as they are, so a test still fails at the step that stalls. The existing time-travel tests should keep passing unchanged, and that pins down that the method behaves the same from its new place. Any new capture test that uses it should still assert on what the logged-in user sees.